The player consumable handling, and similar spots elsewhere in the code, cast values to the type they already have. This happens when applying healing items, pills, and weapon repair. The casts add noise and suggest conversions that are not happening. They should be cleaned up so the arithmetic reads plainly, with no change to gameplay.

Three spots in the consumable code cast before doing arithmetic. Healing adds `(int)lastConsumableObjectData.Value` to Health and clamps it to 0..100. Pills call SetFear with `-(int)lastConsumableObjectData.Value`. Repair adds `(int)EquippedWeapon.WeaponData.Durability` to Quantity and then clamps to Durability. These casts are only no-ops if Value and Durability are already int. I have to confirm that in the consumable and weapon data types before dropping them. If Value turns out to be a float, removing the cast would either fail to compile against the int Health, or quietly change the rounding.

Assuming the types check out, I'm removing the casts rather than adding explicit conversions. Keeping casts that do nothing makes a reader wonder whether truncation matters here. The same cleanup applies to matching redundant casts in the enemy weapon check, the fear setter, the end-of-game progress and coin maths, the dither shader parameter, and the input glyph lookup. For the `(int)WeaponType` comparison I'd also like to confirm WeaponType's type. Behaviour should be identical. A quick check is enough: healing 80 by 50 still gives 100, pills still lower fear by the item value, and repair still leaves Quantity at full Durability.